The DTO table classes, such as the one for CiscoOwnerUserId, mark their class and properties with short attribute names: PrimaryKey, PrimaryKeyAttribute, Column and ColumnAttribute. Both the data-access library (Unique.Lib.NPoco) and our own reflection helpers (Unique.Utilities.DTO.Reflection) offer attributes with these names. The short names are therefore ambiguous, or at risk of binding to the wrong library. Each DTO should state exactly which attribute it means. Database mapping and our reflection-based tooling should then both keep seeing the same table, primary key and column names, with no change to the columns or to behaviour.

Each DTOBasic carries two parallel sets of metadata. The class has a PrimaryKey("GUID") marker for the NPoco mapper. Each property carries ColumnAttribute("x") and Column("x"), and the GUID property also carries a bare PrimaryKeyAttribute, which our reflection utilities read. The written forms differ only by the Attribute suffix. C# treats [Column] and [ColumnAttribute] as lookups that can land on either library's type once both namespaces are imported. With both imports in scope, the compiler probably reports an ambiguity, or quietly binds one of them to the other library, and the pairing falls apart.

I could drop one namespace's using directive, or add using aliases at the top of the file. Removing a using is not enough, because the file needs both sets. Aliases would keep the lines short, but they hide the intent at each use. I will fully qualify every ambiguous attribute at its point of use instead. The class-level primary key becomes Unique.Lib.NPoco.PrimaryKey("GUID"). The property marker becomes Unique.Utilities.DTO.Reflection.PrimaryKey. Each property gets Unique.Utilities.DTO.Reflection.Column and Unique.Lib.NPoco.Column with the same string. TableOrViewAttribute, TableName and ExplicitColumns are not ambiguous, so I leave them alone. The column strings stay exactly as they are, including Owner_User_Id and CucmGuidString, and the Copy method and property types do not change.

The same pattern repeats across many table DTOs: CiscoMlppDomain, CiscoNetworkLocale, CiscoMlppIndication, CiscoMobilityUserId, CiscoMlppPreemption, CiscoPacketCaptureMode and more. All of them need the identical edit. Whatever produces or templates these classes probably needs a look too, so new tables do not bring back the short names. A test should check, by reflection, that every DTOBasic property carries a column attribute from each namespace with matching names. It should also check that GUID is the primary key under both libraries, and that an NPoco fetch still maps the columns.